The bulk item lookup used when importing codes into a check-result sheet gets at the database by hard-casting the repository to a DbContext. This breaks whenever the repository is not itself a DbContext, for example when it is wrapped or mocked. The lookup should go through the repository's own Database access so it keeps working with any repository implementation.

Today the import path builds one SQL string with GetImportString, then runs it as ((DbContext)Repository).Database.SqlQuery<CRDetailDTO>. It loads every candidate row at once and matches each code in memory. The explicit cast ties this service to the concrete context type. If Repository is an interface or a decorator, the cast throws an InvalidCastException at runtime instead of failing at compile time. The other changed files probably give the repository abstraction a Database member, and this call site should use that member directly.

I'm not adding a wrapper method such as an ExecuteSql helper here. The call site needs the DbRawSqlQuery<CRDetailDTO> result, so I simply remove the cast. The query, its parameters and the later ToList and per-item loop stay as they are. Other casts like this may exist elsewhere and need checking. A test should run the import through a repository that is not a DbContext and assert that the items come back matched.